Requests to a host without a dot, such as localhost, fail while working out the root domain and fall into the error branch, which leaves the user with permission "1". A dotless host should be its own root domain, and an invalid request should get no permission.

Right now the root domain comes from splitting m_Host on dots and taking everything after the first label through Substring(topnamelen + 1, …). When there is no dot, topnamelen equals the host length, so the start index runs past the end. That throws ArgumentOutOfRangeException, probably inside the same try. The catch then sets m_Permission to "1". As a result localhost never gets a guest cookie and still ends up with a permission value.

I will branch on topparts.Length. With more than one part the current slicing stays. With one part the root domain is the host itself, so the cookie lookup and creation work. I am not adding a separate string check, because the split array already tells me the count. The catch should set m_Permission to null rather than "1", so that an invalid request grants nothing. I still need to check how callers treat a null m_Permission. Tests should cover localhost, a normal dotted host, and the null result on the error path.